In the property panel, when the player stages a change to the Attack (strength) stat, the Damage icon does not show the staged bonus. It only follows a change to Fire. Damage should follow Attack and CritDamage, so the preview matches how damage actually relates to those stats.

Today the loop over bookItems refreshes the item whose Type equals changedType. It also pushes the changed level into the Damage item through SetTempBonusByLevel, but only when changedType is WeaponAffixesType.Fire. The comments say Damage follows Fire, and the Chinese comment says the attack icon refreshes when the fire preview changes. Attack now seems to be the stat that feeds Damage, as WeaponAffixesType.Attack is what the hilt result screen shows as a weapon's attack. So the Fire link is stale, and staging Attack leaves Damage without its temporary bonus.

I'll change the condition from Fire to Attack and update both comments to match. I won't add Attack as a second trigger next to Fire, because Fire should no longer drive Damage. The CritDamage link that the comment mentions sits outside the part I'm editing, so I'll leave it alone and check it separately. A test should stage Attack and confirm Damage gets the same temp level. It should also confirm that staging Fire no longer changes Damage.